OperatorEnum has several names for the same comparison, such as Equal next to Equals and NotEqual next to Different, plus other aliases. Queries in the codebase mix these names, which makes filters harder to read and search. Each operator should have one name: Equals and Different.

This node-tree query filters ginspod.aktivita and wfldgra.aktivita with OperatorEnum.NotEqual against 900 and matches wfldgra.spis_graf with OperatorEnum.Equal. The existing tests treat pairs like Equals/Rovno and EqualsOrLessThan/LessOrEqual as one operator. They also place Equal below FlagAndOperator and NotEqual at or above it. So Equal and NotEqual are probably the same values as Equals and Different, and switching names here should not change the generated WHERE clause or how conditions are joined. I rename the names at each call site instead of keeping the aliases marked obsolete, so the short forms can be dropped without leaving warnings behind.

Every other use of the alias names has to move too: the various GWhereBuilder.Add calls, GWhere constructors and GFilter arguments across the server modules and the tests. The alias test must stop naming the retired members, and it still needs to check that Equals sits below FlagAndOperator and Different at or above it. The JSON round-trip of a filter built with Different should also come back unchanged.